Several hall panel flows are untested on the cases where they probably go wrong. After opening a player's detail from the world rank, opening a friend's detail may show the player seen before instead of the friend. A new player with no rounds played has no defined win rate, and the card should read "0.00%". An agent application whose name or phone holds characters such as "&" or "+" must be stored exactly as typed. These cases need tests that fail unless the hall shows and stores the right values.

The world-rank test now logs in as a guest, opens the friends panel, takes the first row of the level rank, clicks it and checks that the detail's nickname matches the row. It never opens a second detail, so it cannot catch a detail panel that keeps asking about the player it showed first. I want the same detail panel to be reused for a friend's row and to prove it fetches that friend. To do that the login needs a friend: I use LoginAs with a setup lambda that makes a second guest through Store.NewGuest, gives it 123456 golds and adds both uids to each other's Friends list.

That friend can now appear in the rank too, so taking row 0 is no longer safe. I pick the first row whose label differs from the friend's nickname, and the "Guest" prefix check stays. After the first detail loads I switch to MyFriendsTab and click the only row in MyFriendList. The Slv label already holds text from the first load, so waiting for it to be non-empty would pass at once. I clear it first, then wait for it to fill again. A golds value of "123456" then shows that the request went out for the friend and not for the earlier player. The empty Debug.errors check stays at the end.

For the player's own card I add a test that logs in as a new guest, clicks Playerhead and waits for UserInfoPanel's winPLabel to fill. With no rounds played the rate is probably computed as wins over rounds, which is zero over zero. The label should read exactly "0.00%" and not a NaN or infinity string. Checking that exact text is what pins this down.

The agent application test uses plain "Lucky" and "555", which cannot show encoding trouble. I change the name to "Lucky & Co" and the phone to "+1 555". An "&" or "+" is what usually gets split or turned into a space when a value is form- or query-encoded on the way to the server. The assertion reads the stored user back from Store and expects AgentName and AgentPhone to equal the typed values exactly. The region is still stored as "North Capital", joined from the region and state inputs. If any of these tests fail, the fix belongs in the panel or request code, which still needs a look.